The UI tests each spell out the same list of ten setting-slider names in their own arrays: VersionTests, SettingsTests, StartTests and ApplyAndProfileTests. Renaming or reordering a setting means editing every copy, and a missed copy goes wrong without warning. The tests should share a single list of the slider names instead.

Right now VersionTests and SettingsTests each hold a private static Names array, and StartTests and ApplyAndProfileTests build a local names array inside the test. All four list the same ten control-name suffixes in the same order, from DragBrake to BrakeStrength. The tests pair these names with ordered expected arrays of positions and LED texts, so the order matters as much as the contents. If the copies drift apart, a test could compare the wrong slider against a value.

The obvious home for the list is the EscWindow test helper, because every test already uses it for Slider and LED lookups by name. I'll add a public static readonly Sliders array there. I'll make it static so tests can reach it without a window instance. Then I'll replace each copy with it, including the index loops in SettingsTests. The order has to match the old arrays exactly, so the expected positions and LED arrays keep working unchanged.